The archives window has three problems. First, it does not always find or write `Encours.sauv` and the named `.sauv` bases inside the folder named by `C:\LAM500\Sauv`. It should use the same place the export screen writes to, on every platform where the program runs. Second, a record whose only filled-in value is the third cell gets no "*" marker in the list. Third, opening a selected record writes the wrong number to `num.txt`, or fails outright. Archived records should list, save, delete and reopen correctly.

The window builds every path to a base by plain concatenation. It takes the folder from `tx.lire1("C:\LAM500\Sauv")` and glues on a literal backslash and a file name. This happens in four places: the two listing routines, save (`src`/`dest`) and delete. The export form now writes through `IO.Path.Combine(tx.lire1("C:\LAM500\Sauv"), "Encours.sauv")`. The test driver also locates the archive with `Path.Combine`. When the program runs from run.sh, the backslash is probably not a directory separator. In that case "dossier\Encours.sauv" names a sibling file whose name contains a backslash, not a file inside the folder. So the archive window and the writer disagree about where the file is. Even on Windows, a folder value ending in a backslash gives a doubled separator. I will switch all four sites to `Path.Combine`. That handles a trailing separator and uses the platform's separator, and it keeps one rule for where bases live.

`Path.Combine` is not fully equivalent to the old concatenation. If the text typed in `TextBox2` or chosen in `ComboBox3` is itself rooted, the combined path is that text, not a file in the folder. Characters that are invalid in paths may throw, and the surrounding Try blocks catch that. An empty `TextBox2` still gives a harmless ".sauv" destination that is never used, because the empty check comes after the path is built. I will keep that order and its comment.

The "*" marker is meant to flag records with extra cell data. An archive line has 27 fields, and positions 12 to 23 hold six name/value pairs. An unused pair is stored as "^^^^" and "?". The condition in both listing branches tests `m2(13)` twice, so the third cell's value, `m2(17)`, is never looked at. The duplicate is clearly a slip, and replacing the second `m2(13)` with `m2(17)` is the fix. I will not widen the test to other cells, because that would change which records are marked, and nothing asks for it.

In the open-record routine, `ligne` is split on "|" and `strings(10)` goes through `CInt`. `ligne` is probably the selected ListBox line. In the S3 display layout built in this class, the separators put the name and marker at index 0 and the first name at 1. The date is at 2, the five results at 3 to 7, the archive date at 8 and the tube at 9. `Longueur(m2(26), 14)` is at 10, and the trailing `compteur` is at 11. Index 10 is the padded last field, not a number, so `CInt` either throws or reads the wrong value. The counter at index 11 is what should go into `num.txt` with the base path. I still need to check that every branch that fills the list uses this same layout, so that index 11 is the counter everywhere. I also need to check whether the reader of `num.txt` expects the counter or the tube number, since the nearby comment says "numero du tube".

Nothing outside this file has to change for these fixes. The export form and the test driver already use `Path.Combine`.

Tests should cover each fix through the driver. One test exports a record and checks that the archive list shows it. Another saves under a name and checks that `<name>.sauv` appears in the Sauv folder, then deletes it and checks that it is gone. A record with only cell 3 filled should show "*", and an all-empty record should show a blank. Opening a listed record should write `num.txt` with the record's counter followed by "|" and the base path.